Clearing a campaign wave pays only gold. The role earns no experience and the heroes' experience pool does not grow, even though the game's rules say a wave also gives the role experience (level times the stamina spent) and a fixed amount of hero experience. The wave detail panel, the victory panel and the sweep result should each list gold, role experience and hero experience in that order. Fighting a wave should credit both experience rewards as listed, and a sweep should pay the same set.

Today the wave test captures stamina and gold, opens wave 1, fights, and expects a single "500" at winPanel/awardCtrlArray1. The sweep check likewise reads award1 for "500". So the reward list holds only gold, and it lands in slot 1 rather than slot 0. That suggests the award slots are filled by a fixed layout or an index that skips the first entry. The server side probably grants only gold, so neither Info.curExp nor Res.expPool moves. The fix is mostly in other files: the wave award calculation, the packet that carries awards to the client, and the code that fills the award slots.

I want experience to be a real reward and not just a display value. The role gets level × stamina cost, which for the level-30 fixture and a cost of 6 is 180. The heroes get 100 into expPool. The three awards should be listed and paid in a single order: gold, role exp, hero exp. That way the wave detail (award1..3), the win panel (awardCtrlArray0..2) and the sweep panel (award0..2) all come from the same list, and the gold-only special case goes away. A sweep should run through the same reward path as a fight, so it probably pays experience as well.

One edge case is role experience crossing a level threshold. Then curExp would reset and exp + 180 would not hold. The fixture's role should not level up from 180, but the grant should still go through the normal level-up handling and not just add to curExp. The test should pin the three numbers and their order on all three panels, the exact growth of curExp and expPool after a fight, and that gold and stamina still change as before.